Copying a messages-TS object from an existing one leaves it half-initialised. Saving or loading that copy fails because the serializer is never set up, and the copy does not take over the source's file name. A copy should behave exactly like an object built normally.

In the copy constructor, when pCopy is not null, the code builds a new XmlMessagesTS_Body from pCopy.Body and sets status to Created directly. It never sets up `ser`, and it never carries over pCopy.fileName. Later, the save path calls ser.Serialize and the load path calls ser.Deserialize with no check. A copied instance probably hits a null reference on either call. The normal path goes through Init_MessagesTS, which probably sets up the serializer and the file name. So I will route the copy through Init_MessagesTS with pCopy.fileName and pCopy.Body so that both paths share one setup. I still need to check that Init_MessagesTS copies the body rather than sharing it, and that it sets status to Created.

As a further guard, I will create the XmlSerializer for XmlMessagesTS_Body on demand, just before Serialize and Deserialize, whenever ser is null. That way any other path that skips setup still works. A test should copy an instance, save it, load it back, and check that the file name and content match the source.